When the PDF viewer has no page loaded, it still shows an empty white rectangle on the gray background. This happens before any document is opened, after the viewer is cleared, and when a page image cannot be found. It looks like a broken or blank page. The page area should stay plain gray until an actual page image is displayed.

Right now `immaginePagina` is a PictureBox with a white background that is always visible inside `pannelloPagina`. The clearing routine disposes the image, sets it to Nothing and blanks `lblPagina`, but the white box stays on screen. The page-loading routine assigns an image only when `IO.File.Exists(strPagina)` is true. If the file is missing, the box stays visible and empty, and the label still reads "Pagina X di Y". I could remove the white background, but that would also change how real pages with transparent areas look. Tying visibility to whether an image is present is simpler and keeps page rendering exactly as it is.

So the box starts hidden. The clearing path hides it again. After a load attempt, visibility follows `immaginePagina.Image IsNot Nothing`, which covers the missing-file case. One thing to check: on a failed load, does an earlier page's image linger because the routine only assigns on success? If so, the box would stay visible with a stale page. I also need to confirm that `adattaPagina` sizes the hidden box without side effects. A test should show the box hidden on startup and after clearing, and visible once a real page loads.